In the channel programming page, "Copia su uno" is broken. It always writes to the first channel, and the user has no way to pick a different one. The channel it copies from can also differ from the row the user has selected. The command should ask which channel to write to, and a cancel should do nothing. The source should always be the selected row. The page also has to build against the Solo Lite panel core, where the USB pod member and the peripheral enum now have different names.

Today `CmsCopiaSuUno_Click` starts with the destination index hard-coded to zero. Whatever the menu item picks afterwards, the copy lands on the first channel. The user never chooses a target, so the command is only useful when the first channel happens to be the one they want. A wrong target silently overwrites that channel's programming, and that is worse than having no command at all.

The source side has a related gap. The copy commands read the current channel from `C`, but the grid's selection handler does not update it, so `C` may not match the selected row. I will assign `C = obj.Index` straight after the null check and before the early return for address-0 rows. The copy source then follows the selection even on an empty channel, while the address-0 early return still applies to everything that comes after it.

For the destination I need to ask the user. The handler receives the `MenuItem` as sender, so one option is a submenu with one entry per channel. With `MaxCanali` entries, though, that list gets long and awkward inside a context menu. A small modal window with a combo box of channels, shown as number plus name, is simpler and fits the existing style of one pick and one confirm. I will build it inline in a helper, `ScegliCanale`, rather than add a XAML window for a single control. The helper returns the selected index, or -1 if the dialog is not confirmed. That covers closing the window with the title-bar button as well as any other exit without pressing "Conferma". The caller returns immediately on a negative value.

Edge cases. Channel names come from `GetChannelName` and can carry NUL padding, so I strip "\0" and trim, the same way the new full channel form does. The combo box defaults to index 0, so pressing Enter through the default button still gives a valid choice. Nothing stops the user from picking the source channel itself. What the copy code does in that case still needs a look, and it is probably a harmless self-copy. `CenterOwner` without an explicit `Owner` may not center the dialog on the page, which is cosmetic.

The rest is keeping this control compiling against `SoloLite.Core`. The pod member there is `usbPod`, so every FastSync subscribe, unsubscribe, the `numTxStream` reset and the `FastSync` call move to the new name. This includes the Loaded, Unloaded and re-subscribe paths, which must stay paired so handlers don't pile up. The peripheral enum is now `iMX.Utils.enumPeriferiche` instead of living on `ClsApplication`. The display string still falls back to the number for unnamed values and turns underscores into spaces. The sibling assistance page needs the same renames.

A test should check three things. First, selecting a row, including one with address 0, sets `C` to that row's index. Second, "Copia su uno" with a chosen channel writes only to that channel. Third, cancelling or closing the picker leaves every channel unchanged and skips the reload. It should also check that FastSync completion and error are each handled exactly once after the control is loaded, unloaded and loaded again.